The command help's own example script writes "not equal" as != inside an #IF condition, as in #IF {System.GetComputerName()!="STUDIO1-PC"}. The script parser only understands <> for that, so the example does not work as documented. Users copy the help, so the parser should accept != as meaning the same as <>.

Parser picks the operator of an #IF condition from _Operators, which lists "<=", ">=", "<>", "=", "<", ">". The Select Case that follows handles <> as "comparison <> 0". "!=" is not in that list, so the condition probably splits on the bare "=". The left item then keeps a stray "!", which is then handed to GetValueCallback, and the test becomes an equality check, the opposite of what the help means. I could change the help to use <> instead, but people already write != and the help is what users copy. Accepting both is cheaper and friendlier.

So I add "!=" to _Operators ahead of "=", the same way "<=", ">=" and "<>" already come before their single-character parts, and let the "<>" case cover "!=" too. The summary comment should mention the alternative spelling. Tests should run the help's example exactly, with a name that differs from STUDIO1-PC so the line inside the block is kept. They should also check that "abc!=abc" drops its block while the existing comparisons still behave as before.